The two methods that switch the background music between the menu track and the gameplay track repeat the same switching logic. Any fix to one path risks being missed in the other. Both should keep their current behaviour: loop the track, and don't restart it if it is already playing.

Right now changeBGClipforMenus and changeBGClipforGamePlay each fetch the AudioSource and perform the same steps. If the source's clip differs from the target clip or the source isn't playing, they assign the clip, set loop to true and call Play. The only difference is menuClip versus gamePlayClip. The explanatory comment sits only on the menu version, so the shared intent is documented in one place only.

I'll pull the body into one private helper that takes the AudioClip. The two public methods stay as thin wrappers, since callers probably reach them by name. I'm not replacing them with a single public method with a parameter, because that would change the public surface that other code or inspector event bindings may use. The condition stays exactly the same. The edge cases to check are re-entering a menu while the menu track plays (no restart), a stopped source with the right clip (restart), and switching between clips. Tests should pin all three.